Every caller reaches a manager through the verbose generic form ManagerBase<ManagerData>.Instance, ManagerBase<ManagerAudio>.Instance, and so on. This clutters UI and scene scripts like the gold display. Callers should use the plain form ManagerData.Instance, ManagerAudio.Instance, ManagerUIPanel.Instance, ManagerSceneState.Instance.

Right now UIGold reaches the managers through the generic base class. In Start it subscribes ShowGoldValue to ManagerBase<ManagerData>.Instance.OnGoldChange. ShowGoldValue reads GetGoldCount from the same place. AddGoldButton plays the click sound through ManagerBase<ManagerAudio>.Instance and opens PanelGoldShop through ManagerBase<ManagerUIPanel>.Instance. The same pattern repeats in the tool shop, play-on panel, main scene buttons and menu. The generic argument is always the class whose instance is wanted, so it only adds noise.

I rewrite each call site to go through the derived class directly, for example ManagerData.Instance. That should reach the same static singleton, probably a member the derived classes inherit from ManagerBase<T>, though I still need to check how Instance is declared there. Behaviour should be unchanged. A test should confirm that the gold display still updates on OnGoldChange and that AddGoldButton still opens the gold shop. Every other file using the old form has to change in the same pass.